Picking a macro from the macro assignment list sometimes fails to load it. The list shows shortened names, and the file lookup uses that shortened text, so macros with long names or names in subfolders are not found. Selecting any listed macro should load its actual file.

When MAssign's selection changes, the handler rebuilds the macro path as MacroFolder plus the selected ComboBoxItem's Content plus ".mac", then reads the whole file into MacroData. Content holds the SmallerString form, a display-shortened name, while the ToolTip holds the full relative name. Whenever shortening actually changes the text, the rebuilt path points at a file that does not exist. ReadAllBytes then probably throws, or at best reads the wrong file. Building the path from ToolTip fixes this. I should still check that every place that fills MAssign sets ToolTip to the full relative name without the extension. Otherwise the concatenation breaks in a new way.

The same pattern is in the VENTUS and FBLACKV2 windows, so I fix those alongside this one and update the comments to match. Nothing else in the handler changes: MRepeat is still enabled and reset to -1. A test should select an item whose displayed name differs from its full name and check that MacroData holds that file's bytes.